With nothing selected in the file browser panel, the Delete button should look disabled. Today its skin switches to the disabled one, but the face on screen can look the same as when a file is selected. Users then can't tell that Delete will do nothing. The disabled state needs to show visibly.

The test today selects nothing, pumps messages and checks only that `host.Skins.Name` of button 200's `NormalSkin` is "FileBrowser.DeleteButtonDisabled". Its comment also claims that a click does nothing, but it never checks that. A correct skin name tells me nothing about what is painted. The disabled image could be missing, could match the enabled one, or the button could fail to repaint after the skin changes. So the name check passes while users see no difference. The fix on the plugin or skin side still needs a look.

For the test, I select "sub" first so the button really starts out enabled. I capture it with the shared `Sidebar.Shot` helper, which pumps and copies the control's client area from the screen. I then unselect all, keep the skin-name check and capture again. The test requires at least one pixel in the top-left 24×24 area to differ between the two captures. That area assumes the button's client area is at least 24 px square, otherwise `GetPixel` throws. Capturing from the screen also needs the host window visible and not covered.